The save routine in Moves reaches the flag manager through the verbose generic form `SingletonMonoBehaviour<FlagManager>.Instance`, twice inside one loop. It should read the shared FlagManager instance the same simpler way other code does, and the saved values must not change.

Save loops over every entry of the flags array. It builds a key like "flag000" with the D3 format and writes 1 or 0 to PlayerPrefs according to whether the flag is set. Both the loop bound and the value lookup go through `SingletonMonoBehaviour<FlagManager>.Instance`. That form is noisy, and it ties this class to the generic base type, not to FlagManager itself. I'll switch both accesses to `FlagManager.Instance`. This needs Instance to be reachable through FlagManager, and it probably is, because a static member on a generic base class can be reached through the derived type. I still need to confirm that FlagManager derives from SingletonMonoBehaviour<FlagManager> and does not hide Instance with a member of its own.

Nothing else should change. The keys, the 1/0 encoding and the iteration count all stay as they are, and no other file needs editing. A test should set a known pattern of flags, call Save, and check that every "flagNNN" key in PlayerPrefs matches it, including the last index.